The desktop WebView client reads its debug overrides only from the fixed WebViewClient section of the telvovia-Web INI file. Instances created with velvaFen keep their own settings in their own section, and the client currently ignores them. Once the user has picked a configuration at startup, that instance's own values should take precedence, so that each instance can be debugged with its own settings.

ReadSettings is private, takes no arguments and hardcodes bsProfile = "WebViewClient". It opens the telvovia-Web INI through the config manager and reads keys such as WebViewFolder. An empty value keeps the built-in default. There is no way to point it at another section, so values velvaFen writes into a configuration's own section are never applied. The simplest fix is to turn the profile name into a parameter that defaults to "WebViewClient", which leaves existing callers unchanged. I also make the method internal so the session setup can call it. That code checks that m_cfg was chosen and then, before it builds ImplementCVbsSessionData, calls ReadSettings again with m_cfg.name. Because every read only overwrites on a non-empty value, running it twice layers the instance values on top of the generic ones. I prefer this to merging sections inside one call.

A few things need checking. Any non-idempotent work in ReadSettings must tolerate the second call. An instance section with empty values must leave the earlier values alone. A test should pin down that an instance key overrides the generic key and that a missing key keeps the generic value. I also drop usings that are no longer needed.